The Triangulator helpers have names that say nothing or that don't match one another. Elsewhere the angle helper is called as `Me.c` and the two-value maximum as `Me.i`, and the four-value minimum follows a different naming style. They should read consistently and describe what they do, so the triangulation code is easier to follow and maintain.

In this file the edge-choosing loop scores each candidate pair. It computes `angleAtLower` and `angleAtUpper` with `VertexAngle`. It then takes the smallest of those two angles and their gaps to `lowerLimit` and `upperLimit` through `MinOfFour`, and keeps the pair whose score is at least as large as `best`. In `TraceContour` the same helpers are reached as `Me.c` and `Me.i`, which are being renamed to `VertexAngle` and `MaxOf2`. The minimum helper should follow that numeric-suffix pattern, so it becomes `MinOf4` with the same four arguments in the same order. That keeps the names uniform without changing any behaviour.

This is a rename only, so the scoring, the `<=` comparison and the arguments stay as they are. The declaration of `MinOfFour` and any other callers probably live in another part of this partial class. They still need checking so that nothing refers to the old name. A test can pin down the edge chosen for a fixed input. It should come out identical before and after the rename.